The guild test's step for a role that cannot afford to found a guild is unreliable. It only lowers the role's red diamonds, so a role holding blue diamonds may still be able to found, and the recharge prompt never appears. The step should leave the role truly short, then give back its original balances so the founding that follows still succeeds.

Today the test saves `QYPlayerInfoData.Instance.RedDiamond`, sets `PlayerInfo.red_diamond` to 199 and expects the recharge prompt when founding. Afterwards it restores only the red count and founds for real. The founding cost (MiscCfg 230001) is probably checked against more than red diamonds, perhaps a total that includes `BlueDiamond`. If the signed-in role holds blue diamonds, 199 red is not enough to block it. The shop tests spend `BlueDiamond`, so blue balances clearly exist on these roles. I can't lean on that role starting with zero blue, and I haven't checked how the founding check adds up the two currencies.

I'll save both `BlueDiamond` and `RedDiamond` before the step, set `blue_diamond` to 0 next to the 199 red, and then restore both, so the real founding runs with the role's actual funds. Lowering only blue, or raising the cost, would tie the test to details I'm not sure of. The test should pin down that the recharge prompt appears whatever blue balance the role starts with, and that founding then succeeds with the restored balances.